The kitchen character's reactions still test for a cook type named Cooked. The cook type enum now names the microwave style Grilled, alongside Fried, so this code has to follow it. Otherwise the character no longer builds, and a grilled request never leads to eating or disgust.

Right now the character logic reads kitchenManager.cookType. When it equals CookType.Cooked and the served object is tagged KitchenFoodCooked, it fires the "Eat" trigger. When it equals Cooked and the object is tagged KitchenFoodFried, it fires "Disgusting". The new CookType enum has only Grilled and Fried, and its doc comment says grilled means the microwave. So the Cooked reference no longer matches any value. The fix is to swap Cooked for Grilled in those two checks and keep the tag strings and triggers as they are. Microwave food is still tagged KitchenFoodCooked, so "Grilled" pairs with that tag.

The Fried branch and the Finish logic do not change. It is still worth checking that the file imports the namespace where CookType now lives, and that the type of kitchenManager exposes cookType. I should also search the project for any other leftover CookType.Cooked. A test should pin down two things: with Grilled, a KitchenFoodCooked object triggers Eat and a KitchenFoodFried object triggers Disgusting.